When the Tools-menu option "Forza invio al client tutti i dati da sincronizzare" is switched on and I export data to a shop, the export still follows the checkboxes on the export screen. An article the shop has never stocked is left out of the file. With that option on, the shop should receive every article, whatever is ticked on the export screen.

In viewExport's export loop I call SM.esportaDati for each shop using only the screen's options: chkTuttiGliArticoli, chkSenzaAnagrafica, chkSoloModificati, and the ccDaData date when "solo modificati" is ticked. Nothing looks at the main form's btnSincronizzaTutto command. So the forced-send option has no effect on this export. If the user leaves "tutti gli articoli" unticked, or narrows the export by modification date, articles are left out, including ones the shop has never had.

I'd rather not put a new parameter on esportaDati. It is simpler to read frmDorvoRio.btnSincronizzaTutto.Checked once and use it to override the arguments: all articles forced on, and the anagrafica-exclusion and modified-only filters forced off. The date argument must fall back to Date.MinValue under the same condition, so a stale date never leaks through. When the option is off, every argument stays exactly as it is now.

A test should check the behaviour. It adds a fresh shop and an article it has never stocked, ticks btnSincronizzaTutto, and exports with only the shop selected. It expects the success message and the article's IDArticolo in the zip's Articoli.xml. It resets the option in a Finally block so later tests are not affected.